In the agenda filter, ticking the "only my hearings" option does not hide hearings whose responsible is someone else. A lawyer who syncs a colleague's agenda still sees that colleague's hearings. The filter should leave only the current user's hearings, and other appointment types should stay untouched.

The Core filtering code builds queryableList step by step, and then applies the ExcludeDone step for Todo items. Nothing in it looks at OnlyMineHearings, so the checkbox is ignored. I'll add a step after the earlier narrowing that keeps an appointment unless it is a Hearing whose Responsible differs from CoreContext.Current.CurrentUser.Signature. Non-hearing types pass through as before. Adding the condition here, next to the other list filters, seems simpler than filtering at sync or at the display layer, and it keeps the order of the later steps intact.

The test needs a hearing that belongs to another user but still shows up. I'll link appointment 908 into resource 12's agenda in the fake server store before login. Then I'll check that "(ANN) Udienza Ricci" is visible at first. After opening the filter drawer and tapping chk_only_own_hearing, the test pins that Ricci's hearing disappears while the user's own "Udienza di appello Esposito" remains.